Variables for an I/O module and for the variable that stands for an unwired channel don't keep their kind. 068 stores both as global variables of the resource and reads them back as Var. Both kinds should match what 068 reads back, so a reload leaves them unchanged.

Right now `Module` is 250, a value no other name has, so it never matches the Var that 068 reports when the variable is read back. The channel-standing variable is created as `VarDirectlyRepresented`, which is also not what 068 stores. Both are really global variables of the resource. I make `Module` and a new `DirectVariable` aliases of `Var`. That way callers keep a readable name, and the value still agrees with 068. The other approach is translating at every read and write, which would spread the same rule across many places. The sites that create channel variables, and the attribute lookup that takes a channel's attributes, move to `DirectVariable`.

Aliasing has consequences. A test on `Kind == Module` or `Kind == DirectVariable` now matches every plain Var. So code that singles these variables out has to rely on something else, such as `Channel` (the attribute lookup already does). A switch with both `Var` and one alias as case labels will no longer compile. `ToString` can return either name. Any stored 250 values probably need a look. A test should create each kind, save, reload and check that the kind is unchanged. It should also check that a channel variable's attributes still come from its channel.